Brightness control has two problems. First, a background read of the current level can land after the user has already set a new level, and it then overwrites the cached value with a stale reading. Second, if the PowerShell brightness command hangs, the three-second timeout never triggers. This blocks the caller with no end. A set level should take priority over the read, and a stuck command should be stopped.

The background refresh calls GetCurrentBrightness and then assigns cachedBrightness under brightnessLock without any check. If a set happens between the start of the read and the assignment, the newer level is replaced by the older one. I will assign only when the cache is still empty, using ??=. That way any value written in the meantime wins. This assumes the cache starts as null and the setter fills it. I still need to look at whether anything resets it to null in a way that would make later refreshes get skipped.

In the command runner, both ReadToEnd calls block until the child process closes its output. WaitForExit(3000) is only reached after that, so a stalled powershell.exe never reaches the timeout. I will start ReadToEndAsync on both streams before waiting. This keeps both pipes draining so a full buffer cannot deadlock the child, and the wait now bounds the total time. On timeout I kill the process and throw. Only after the process has exited do I take the task results. A test should check that a reading arriving after a set does not overwrite the set level.